When a grade is converted to its level equivalence, the result comes from an unclear member, zal, instead of the level itself. That gives the wrong equivalence text, or does not compile. Both places that map a base-100 grade to a level should return that level's Nivel value.

In both conversion paths the code walks config.Niveis from the highest Inicio down. It takes the first level whose Inicio is at or below the grade converted with Convert.ToDouble(notaNaBaseCem5casas). One path stores the match in equivalencia and exits the loop, the other returns it directly. In both, the value taken from the match is vc.zal.ToString(). The meaning of zal is unclear. The field that actually names the level is Nivel, so the text produced is not the level label, or the code does not build at all.

The fix is to use vc.Nivel.ToString() in both places. The ordering, the comparison and the guard that the second path keeps behind inicios <> 0 stay as they are. I should still check whether zal is referenced anywhere else in the project. A test should pin down three cases. A grade exactly equal to a level's Inicio gets that level. A grade between two starts gets the lower one. A grade below every start gets no equivalence.